The settings-editing code no longer builds cleanly once the project stops depending on Newtonsoft.Json and on several helper namespaces it used to import. In the code that removes EV, Chime and RM chime references from the settings XML, some imports are now unused or point at nothing, and some calls lean on helpers from those imports. I want this code to compile against only the libraries the project still references. The XML cleanup must behave exactly as it does today: the same patterns are reset once each, and the same chime slots are cleared.

This file imports Common, DataClass.voice, Newtonsoft.Json, Newtonsoft.Json.Linq and four MelraRel.Helper namespaces. Nothing in the deletion routines I'm touching uses JSON or voice classification. But three places call ForEach on something that is not a List<T>. One is the result of ToArray() on the EV parents under BasePattern. The other two are IEnumerable<XElement> sequences built from XPathSelectElements: the raw result for GeneralBroadcastPattern chimes, and a Concat of two results for the RMUnit General/Emergency chime elements. Arrays have no instance ForEach; only Array.ForEach exists, and it is static. So those calls probably resolve to an IEnumerable extension in one of the imports I want to drop. Once those usings go, the three calls stop compiling.

The simplest fix that keeps behaviour is to turn each sequence into a list with ToList() and use List<T>.ForEach. I'd rather not add my own ForEach extension here. That would just rebuild the helper dependency I'm removing, and it could clash with other extension sets later. Writing these as foreach loops would also work, but it means restructuring three lambdas that close over patternIdRes and the chime id. ToList() keeps the bodies and their comments as they are.

I also need to look at edge cases. In the EV case the callback calls e.Remove() on the matched InputSource. A lazy XPath sequence that gets mutated while it is enumerated is risky. Before, ToArray() already took a snapshot, and ToList() still does, so the order and the set of elements stay the same. For the two chime queries, taking a snapshot first is at least as safe as walking the query lazily, in case the callbacks change the tree. The null ID handling for patternIdRes doesn't change. A parent with no ID still adds null, and that null is filtered out later before ResetBasePatternTag is called. The Concat of General and Emergency results keeps its order.

Other files need related work. Their Newtonsoft imports go too. Where an unqualified Utility becomes ambiguous or loses its source, I qualify it as DataClass.Utility. XPathEvaluate returns object, so it needs an explicit IEnumerable cast before Cast<XAttribute>(). The enum member names follow their current spelling, Use.Unuse and Language.Default. AppConst needs the XML element and attribute name constants that these XPath strings use. Tests should check three things. Deleting an EV removes its InputSource entries and resets each owning pattern once. Deleting a user chime clears only the matching start or stop slot on RM General and Emergency. And a GeneralBroadcastPattern whose Chime entries match more than once is reset only once.